In MoveTextManager, the counters for scrolling text are named isCreateNumber and isFinishNumber. The "is" prefix reads like a boolean, but these are integer tallies of items started and items finished. Readers misjudge what the batch-completion check compares. They should get names that say what they count, with behaviour unchanged. This is part of a wider pass fixing unclear local and field names across the UI scripts.

Right now MoveTextManager increments isCreateNumber each time it dequeues a string from playPool and shows it. It increments isFinishNumber when a text component reports completion and goes back to textCache. When the two are equal, it resets both to zero, clears isPlay and calls IsLoop. Here "is" is a misleading prefix, since isPlay and isLoop beside them really are booleans. I'll call them createdCount and finishedCount. That keeps the pairing obvious and matches the equality check that ends a batch. I'm keeping two counters rather than collapsing them into one "active" count, because this is a rename only and the reset-on-equal logic should stay exactly as it is.

Both fields are private, so every use should be inside this class: the declarations, the increment where items are spawned, and the increment, comparison and reset in the finish handler. I still need to search the file for any other reference before finishing. Nothing is serialized under these names, so no scene data is affected. There's no behaviour to test beyond confirming it compiles and that a batch still resets and loops when all created items finish.